Several handlers name local variables in PascalCase, reusing the type or DTO name (for example SalProformaPayDetail, CrmPayRequest). Locals should follow camelCase so they are not confused with types and read consistently with C# conventions. Behavior must stay unchanged.

In the update handler, the entity mapped from the command is held in a local named SalProformaPayDetail. That is the same name as its type, so the line that maps input to SalProformaPayDetail reads as if a type were being assigned to itself, and readers have to work out which meaning each use has. The create and delete handlers for SalProformaPayDetail follow the same pattern, and so does the CancelCrmPayRequest handler. The get-all query is worse. It stores a list of entities in a variable called SalProformaPayDetailDto and then maps it to a list of that DTO type.

I rename each local to camelCase: salProformaPayDetail, crmPayRequest, and salProformaPayDetails for the list. The list gets a plural name because it holds entities, not DTOs. This is a rename only. The mapping, Update, Commit and the Data assignment stay the same, and the existing comments still hold. The compiler's resolution of names does not change, so no new test is needed. Existing handler tests should still pass, and any other handlers with the same pattern probably need the same rename.